Cursor positions remembered in the field menu get lost when two different kinds of cursor record share the same id. The second kind wipes out the first's saved cursor. Each record type should keep its own remembered cursor per id, in both the resident and the regular field menu record buffers.

Right now `FieldMenuResidentCursorRecordBuffer` keeps `records` as a dictionary keyed only by the int id. `GetRecord<T>` looks up that id, and if the stored entry is not a `T`, it builds a fresh `T` and writes it over the slot. So when two menus use different `CursorRecordData` subclasses with the same id, they keep evicting each other. Each one comes back with a default record, and the saved cursor is lost. I'll key the dictionary on the pair of `typeof(T)` and id. A lookup then hits only a record of that exact type, and the `is T` check can go. The cast to `T` is always valid because the stored value was created as `T` under that key.

`CreateBuffer` has to allocate the new dictionary type. `FieldMenuCursorRecordBuffer` has the identical `GetRecord<T>` pattern, so it gets the same fix. Any other code in these classes that touches `records` by bare id, such as clears or removals, probably needs a look. Note that the key is the exact type, so a subclass and its base get separate slots. A test should show that reading type A then type B with one id, and then A again, returns A's original record with its cursor data still there.